When an attendee is marked optional, the iCalendar ATTENDEE line comes out malformed. The optional-participant role is tacked on after the mailto address with no separator, so calendar clients misread the address and ignore the role. Optional attendees should be emitted as valid attendee lines that clients recognise as optional.

The attendee line is built in steps. A PARTSTAT parameter is appended when a response type applies, and then the CN parameter, RSVP=TRUE and the value ":mailto:" plus SMTPAddress follow. Only after that, when Optional is set, does the code append "ROLE=OPT-PARTICIPANT", with no trailing semicolon. That puts the role text after the colon, inside the address value. Clients then see a broken mailto address and never see a ROLE parameter.

The role is a parameter, so it has to come before the colon. I move the Optional check ahead of the CN/mailto formatting and end the role text with ";", matching how the PARTSTAT branches end theirs. Folding through CMMetingItem.FoldICalLine still runs last, so a longer line gets folded the same way. A test should check an optional attendee, with and without a response type. The line should contain ";ROLE=OPT-PARTICIPANT;CN=" before ":mailto:", end exactly with the address, and stay unchanged for non-optional attendees.